Two bugs in the lockscreen service. When a cached slide image turns out to be corrupt, the file is deleted, but the slide is still added to the slideshow as if it were valid. Separately, when the fallback logo (SVG or raster) loads, subscribers are told the logo changed, yet anything reading the current logo still gets the old value. Corrupt slides should be left out, and the current logo should match the fallback that was loaded.

Inside the slide-loading loop, the branch for a corrupt cache file calls TryDeleteCacheFile(localPath) so the next refresh re-downloads the image. Execution then falls through to whatever follows in the loop, which probably still builds a slide from a path that no longer has a usable image. Adding a continue right after the delete skips that iteration cleanly. I prefer this to setting a flag and checking it further down, because it keeps the skip next to the decision. The comment should say that the slide is skipped.

In the fallback logo paths, both the SVG branch and the raster branch log success, raise LogoChanged and return the image, but neither assigns _currentLogo. A handler that reads the current logo in response to the event therefore sees a stale or null value. I'll set _currentLogo before invoking the event in both places. A test should load a fallback logo and check, inside the LogoChanged handler, that the current logo equals the returned image. A second test should confirm that a corrupt cache file produces no slide.